The store structured-data metadata breaks when a store's e-shop URL is stored without a scheme (for example "shop.example" instead of a full address) or is otherwise malformed. Building the schema item throws, which takes down the page metadata for that store. Bare-host values should still appear as a link, and unusable values should be skipped so the store's own URL is still published.

Today `GetStoreSchemaItem` checks only that `store.EshopUrl` is not null or empty and then calls `new Uri(store.EshopUrl)` inline while building the `Url` list. That constructor throws `UriFormatException` for anything that isn't a well-formed absolute URI, so a value typed in without "http://" fails the whole schema item. I'll pull the conversion into a small static helper placed next to `GetStoreUri`. It returns null for empty input, tries `Uri.TryCreate` as absolute, then tries again with "http://" prepended, and returns null if both fail. The `Url` list then adds the e-shop entry only when the helper returns a non-null URI. I prefer `TryCreate` over wrapping the constructor in try/catch because it is cheaper and reads more clearly.

I'm assuming plain http is an acceptable default for a bare host. An https-only site will probably redirect anyway. Whitespace-only input is not caught by the empty check, but it should fail both parse attempts and so be skipped. Tests should cover four cases: a full https URL passes through unchanged, a bare host gets the http prefix, garbage yields a list holding only `storeUri`, and null or empty does the same.